Tidy up the shortcut/submenu class. It imports System.Windows.Forms and NLocalizer but apparently uses neither. It also builds the CommandStore registry path through a Path.Combine call that has only one argument. The code should say plainly what it does, with no behaviour change to registry key names or paths.

When an item has a Parent, the code makes a KeyName from the parent's key plus a random number inside literal braces. It then sets RegistryPath to Path.Combine applied to a single string, the CommandStore\shell path. With one argument Path.Combine just returns that string, so the call adds nothing and makes the reader think something is being joined. I'll assign the string literal directly; the value stays identical. The sibling class builds the same path the same way and wraps its SUBMENU key name in a placeholder-free string.Format, so I'm cleaning that up alongside.

The using directives for System.Windows.Forms and NLocalizer appear unused here. The compiler will confirm it: if the build passes after dropping them, nothing depended on them. System.IO must stay, because Path is probably still used elsewhere in the file. A test should check that a child item's RegistryPath still equals the exact CommandStore\shell string and that KeyName keeps its braced "{parent-number}" form.